The Equals overrides on the generated UI draw-command state classes, such as UIDrawAACircleCommandDynamicState, are hard to read. Each property is copied into a throwaway local before it is compared. Nullable-enum checks are spelled out as GetValueOrDefault and HasValue expressions, and comments explain that these reduce to plain comparisons. I want these methods to read as direct comparisons of each property against the other instance's property. They should keep exactly the same equality results so nothing that relies on them changes, and they should be easier to review and maintain.

In UIDrawAACircleCommandDynamicState.Equals, every member is copied into a local first: NonPremultipliedColor, Center, Thickness, Radius and FieldFlagChanged0. The ShaderProgram check lifts both sides to ShaderProgram? and then tests equal values and equal HasValue together. The comment already admits both HasValue tests are always true, so this is just a value comparison written in a roundabout way. I will compare the properties inline instead: object.Equals for the Vec4 and Vec2 members, == or != for the enum, the floats and the byte. The branch structure stays as it is. The nested if on ShaderProgram and the final FieldFlagChanged0 check that returns true stay as they are.

I could also restructure the nesting into early returns, but I am keeping it. It would widen the change, and I would have to show that the fall-through return false at the end still matches. I am also not reordering the checks. I am not replacing object.Equals with == on Vec4/Vec2 either, because that could call a different equality operator than the one Equals uses.

The edge cases have to carry over unchanged. A NaN Thickness or Radius still compares unequal, even against the same instance, and the existing comment about that stays. The same rewrite applies across the sibling state classes. In those, List members still compare by reference and texture handles stay as object-cast reference checks. A test should pin this down: equal fields give true, and a difference in any one field, including FieldFlagChanged0 and ShaderProgram, gives false. It should also cover NaN thickness giving false on self-comparison, and lists with equal contents but different instances being unequal.